In the channel-country lookup, the local holding the upper-cased two-letter channel prefix is named `propagated`. The name says nothing about what it holds and makes the ambiguous-prefix check and the final switch harder to follow. It should get a name that says what it is. Lookup results must stay exactly the same for every channel name.

Right now the method trims the name and reads a prefix with TryReadPrefix. If that fails, or the prefix is an alias, it returns ReadCode(name). Otherwise it upper-cases text[letters] into a local called `propagated`. That local is then used in two places. One is the check for the ambiguous prefixes "AR", "CG", "LA", "SL" and "NA", where a full country name at the start of the station text wins. The other is the closing switch, which maps cases such as "AR" followed by BEIN, SHAHID, MBC or OSN to "ARAB". The value is simply the channel's prefix, and nothing is propagated anywhere, so the name misleads anyone reading those branches.

I'll rename it to `prefix`, since that matches what the comments already call "these two-letter prefixes". The variable is local, so only its declaration and its two uses change, and nothing outside the method is touched. Behaviour has to stay identical. Examples such as "AR | Egypt Sport" resolving through CountryNames and "AR" with BEIN giving "ARAB" should still hold unchanged.